The car assists LED menu in the test scene does not keep its choices. The flag mode, handbrake input toggle, shifter OSP colour and per-device effect toggles should be saved in the LED profile and restored after a restart. Right now the panel is missing pieces it needs to do that.

The scene builder wires the ledMediatorCarAssists sub-panel. Today it only sets colorSelectorShifterOSP to an LED selector group, creates the LED menu item prefab and the factory, and configures the prefab data handler. The car assists component probably also reads defaultColorGroup, ledFlagsRadioButtonGroup and radioButtonGroupShifterOSP. Those stay null in the test scene, so choosing a flag mode or restoring one from the profile probably fails. I will set all three: a default colour list of blue, green and red, a "FlagModes" radio group built from the names of FlagModeStates, and a "ShifterOSP" radio group with the options OSPOff and OSPOn.

I use RadioGroup helpers with those names so that tests can find the flag group by name and check its current index. I still need to confirm the component's exact field names. The new test should click the flag radio button, the handbrake toggle, a shifter colour and a pedal ABS toggle, then start again. After the restart it checks the profile keys and the restored UI state. A separate test also needs to select the wheelbase toggle first, so that it does not depend on which device appears first.